After a game's rooms are reloaded from XML, the player's StartingRoom still points at the stale room object from the first parse pass rather than the room now held in RoomList. It should resolve to the live room with the same UniqueID, so edits and lookups stay consistent.

The room section is parsed in two passes. The second pass parses each room element again, now that every room from the section is already in RoomList, and the new instance replaces the first-pass one by UniqueID. Anything that grabbed a reference during the first pass keeps the discarded object. ThePlayer.StartingRoom is such a reference. In the test case, a file holds rooms but not the player, and the player's starting room is one of the imported rooms. After loading, GetRoomByID returns a different instance than StartingRoom, even though both have the same UniqueID.

The smallest fix is to re-point StartingRoom inside the second-pass loop, right after each new room is added to RoomList. Comparing by UniqueID matches how the replacement itself works. I need a null guard because a player may have no starting room.

Other references captured during the first pass may have the same problem and probably need a look. The test should round-trip a rooms-only export through SetXMLData. It should then assert with Assert.Same, not Assert.Equal, that GetRoomByID for the starting room's ID returns the exact instance held in StartingRoom.